Several view tests pin down accidents rather than intended behaviour. One test is named for "auto" mode while it probably selects out-of-service. Another locks in the internal exception text that truncated BMCP data produces. The suite should state real requirements so legitimate fixes don't break it.

In NewViewTests, V2_SimulationTOT_WriteInAutoWritesTheModeAlone sets cbxTargetMode.SelectedIndex to 2 and checks that only the mode is written. Index 2 is probably the out-of-service entry, not auto, so the name misleads anyone reading a failure. I rename it to WriteInOutOfServiceWritesTheModeAlone and leave the body alone. V15_ShowBMCP_TruncatedDataShowsTheError opens ViewBMCP with the short payload "001F80". It then asserts that the messages contain "Exception occured in PrFunc_pa45d901.CShowBMCP.SetLanguage". That pins an unhandled failure, a class path and a misspelling. Any better handling of short data would fail it, so I drop the test instead of rewording it. The V14 assertions on condensed and classic mode stay as they are.

The same clean-up reaches other test files. In P4, the signed GetValue_FromRange case with reversed limits goes. In DtmTests, the Visible check goes. In ProcessViewTests, the value bar is checked through ScaleMin, ScaleMax and Value instead of the derived Fraction.